The preprocessor region markers in the service contract interface IKNmFaConWCF are sloppy. The opening marker has a stray space after the hash, and "Wrapped" is misspelled as "Wraped" in both the opening and closing labels. The markers should read cleanly and consistently so the region is easy to find and fold.

Right now the IKNmFaConWCF interface opens its region with "# region Wraped" and closes it with "#endregion Wraped". C# allows whitespace between the hash and the directive name, so this compiles. But the label is misspelled, and the spacing is unlike the other directives. Anyone searching for "Wrapped" misses it. I am fixing the opening marker to "#region Wrapped" and the closing one to "#endregion Wrapped" so the two labels match. The text after #region and #endregion is free-form, so the AS_Execute declaration and the ServiceKnownType and OperationContract attributes inside the region are unaffected.

The bridge class has a related tidy-up. Its closing marker "#endregion Set_Appserver COM;" loses the stray trailing semicolon, which is only comment text but looks like a statement. Nothing behavioural changes, so no new test is needed. A clean build is the only check. It is probably worth grepping the project for other "Wraped" spellings or oddly spaced directives.